On the Facebook benefits dialog that a new player's Home view opens with, pressing OK does not log in to Facebook. Only a separate login button inside the dialog's body does. The dialog's OK should connect Facebook and close the dialog, as players expect, so the link flow works from the dialog's main button.

Right now the prefab setup puts a FacebookLoginButton on the ScalingButton at "Body/LoginButton" and makes the benefits prefab a generic Dialog. The OK button, "Body/NP-okButton", only closes the dialog. I want OK itself to log in, so I'll attach FacebookLoginButton to "Body/NP-okButton" with Prefab.Add, and drop the attachment on the body login button. Ordering is the subtle part. Dialog's Awake hooks OK to close the dialog, and that runs before the login button's Start sends its own message. So one press should both close the dialog and log in. That is why I add the component after Generic<Dialog>, and I'll leave a comment saying so.

The login test should no longer call Facebook.Login directly. It should reach Home without declining blockers, wait for the benefits dialog's OK to accept input and have a target, and press it. Then it should check the link and the synced dialog that follows, and that the dialog closes on its OK.